The local task cache ignores which filter the tasks were loaded under. Tasks saved for a user and folder under one filter come back for that same user and folder under any other filter. A user who switches filters can then briefly see the wrong set of tasks before the server refresh arrives. Each user, folder and filter combination should keep its own cached task list, and a lookup should return only the list saved under the requested filter.

Today RetrieveTasks loads every stored row and scans it in memory. It takes the first row whose UserId and FolderId match ignoring case and whose SerializedTasks is not null. The filter argument is accepted but plays no part in the match. The two save paths also write UserId, FolderId and SerializedTasks without recording the filter. So the cache effectively has one slot per user and folder, and saving under a second filter probably overwrites the first. The UserTasks row now carries a Filter and a primary Key built from the upper-cased user id, the upper-cased folder id and the filter's integer value, which gives each combination its own row.

What is left for me is to fill in Filter = filter in both save calls and to add filter == userTask.Filter to the match. Plain equality is enough because TaskFilter is used as an enum; the key casts it to int. I keep the in-memory scan as it is rather than querying by key, so the comparison rules stay the same as before. The folders side already has the same treatment through UserFolders and SaveFolders. A test should save tasks under two filters for the same user and folder, differing only in case, and check that each retrieval returns its own list. It should also check that a filter that was never saved yields nothing cached.